Several scripts assign Instantiate results to locals they never read, and one keeps a class field only to hold a self-reference for a single copy. These leftovers cause unused-variable warnings and make it harder to see what each handler does. The wanted outcome is the same behaviour with less noise, so real warnings stand out.

In CheckOverlapWithMouth, the tmp field is written only just before it is passed to Instantiate and is read nowhere else, so it is just an alias for gameObject. In the finish handler, part receives the cast result of Instantiate(particles) and is never used after that. The same unused part pattern appears in ButtonThoitrang, ItemBangYte, Chan, Onghut, Maytho and twice in CloseGrSieuam. I drop the field and the locals and call Instantiate directly, passing gameObject in place of tmp. The cast goes too, since nothing reads the result.

Behaviour has to stay the same. The clone is still made after IsChirlden is set to true, so it inherits that value. The existing comment says the copy is made before the flag is set back, and I rewrite it to say the copy is made after the flag is set. Destroy on this.gameObject still runs after the clone is made. A test should confirm that the spawned clone has IsChirlden true and that exactly one particle instance appears per finish. Other scripts may use the same pattern and still need a look.